The construction shop has almost no test coverage. Nobody checks that the second, third and fourth tabs fill the list, that the fourth tab only opens after a press-and-hold, or that the list springs back after a drag. Nobody checks the refusals either: a tile still locked by level, too few coins, too few gems, a building that may only exist once, and Gallatec's house when it is not allowed. In that last case a stray house object seems to be left in the village. I want these behaviours covered so regressions surface, and the stray house gone.

Today the shop scene only has real content in the first and fourth sections. The second and third tier arrays are built from empty name lists, so switching to those tabs proves nothing. The construction dialog object is created active, so a test cannot tell "no dialog was raised" from "the dialog was never hidden." The tile collider size (0.25 by 0.1, which gives 2 by 0.8 in the list scaled by 8) is only set inside the tutorial scene setup, so the plain shop has tiles with default colliders that do not match what is drawn. I want the shop scene itself to be faithful first.

So I give the second and third sections one tile each, CalimeroHouse and PoliceDep. I move the collider sizing into ShopTile so every tile gets it, and drop the now-redundant loop from the tutorial setup. I deactivate mDialog when the scene is built. I also add unShowGUI to the GUI object and set popUpLevel to 2 on the scroll view's TouchInput_ScrollView. This is probably what lets the scroll view react to drags while the shop is open, but I still need to confirm it against how the popup level is compared.

The first test walks the tabs. Clicking section02 should show tiersS2 and hide tiersS1, and section03 likewise. A plain click on section04 should leave tiersS4 hidden even after 1.5 seconds. A held press should grow barraDialog, about halfway (0.4 to 0.6) after one second with the tab still closed. Only after the hold runs on and is released should tiersS4 show and tiersS3 hide. Then, back on section01, I press a tile and drag it upward. The childrenTopPos of mScroll must rise, and after release and two seconds it must settle back to its starting y, within two decimals. No building may have been chosen along the way, so lastBuilding stays null.

The second test covers refusals. It uses a small helper that asserts Buy returns null, that the dialog text (newlines turned into spaces) matches, and that the count of tagged objects is as expected, then dismisses the dialog with Space. The School tile first reads "Level 2" with its lock shown. Buying it then must do nothing and raise no dialog. After experience is raised and levelUpDelegate is called, the tile should read "5" and unlock. With no money, Workshop gives "Not enough coins to build this." and School gives "Not enough gems to build this." With gems, but a School already placed, it gives "This building can only be built once" and the count stays at one.

The Gallatec case shows a real bug. In GenericButton_Building, when the prefab is GallatecHouse and canGallatec is false, the coroutine clears lastBuilding, sets minNumLastBuilding to -1 and breaks. But the house it has already made is never destroyed. I destroy it there. The alternative would be to check before instantiating, but the rest of that coroutine seems to rely on the instance existing, and destroying it at the exit point is the smallest fix. The edge case matters because a new game can turn canGallatec off while the tile stays unlocked, so the test sets it false after unlocking and asserts that no GallatecHouse-tagged object remains and no dialog shows.

Both tests end by asserting that Host.errors is empty, so a missing reference in the new scene wiring fails loudly instead of silently.